When several access entries are selected and edited together, saving damages values I never touched. If the selected entries have different time windows, all of them end up with one entry's window after I only change, say, Allow entrance. Validity dates that differ between the entries are also at risk of being overwritten. Editing several entries at once should change only what I actually change. Each entry should keep its own time window and its own Valid from and Valid to dates. Otherwise a bulk edit silently changes access hours and validity for other drivers.

With more than one entry selected, the flag-loading loop for cbUseTimeDiapason writes each entry's window into dtpTimeDiapasonFrom and dtpTimeDiapasonTo in turn. So the pickers end up showing the last selected entry's window, and saving copies that one window to every entry. For validity, a multi-selection always puts dateTimePickerValidFrom at MinDate and dateTimePickerValidTo at MaxDate, even when all entries share the same date. Save probably writes those pickers back unless something treats them as "keep". Only the empty text boxes are documented as keep.

In the form, I am adding a record of which pickers hold a placeholder for a mixed value, and what each one showed. Save can then leave each entry's own value alone unless the user moved that picker. That is better than hiding or disabling the pickers, because the user can still set one shared date or window on purpose. It is also better than guessing from MinDate or MaxDate alone. Dates become "mixed" only when they really differ, via a Shared check. A selection with one common ValidFrom now shows that date instead of MinDate. The record has to be cleared on every reload of the selection, so stale placeholders don't leak from an earlier selection.

For the test, Store needs to create entries with different validity dates. I'll give it an optional start year that defaults to 2024, with ValidTo six years later. That keeps the existing 2024 to 2030 dates for every current caller. The new test stores two entries. The first is QR222ST with a 07:00 to 09:00 window from 2024. The second is XY987ZT with a 22:00 to 06:00 window from 2025, which also covers a window that wraps past midnight. The test selects both rows, unchecks cbAllowEntrance, and saves.

The assertions pin down four things. The edited flag reaches both entries. GetAdvancedRulesAsString still gives each entry's own window. ValidFrom stays 2024 and 2025, and ValidTo stays 2030 and 2031. Stored orders its results by plate number, so the expected arrays can be given in QR then XY order.